Some local names in the Easyship order-building code do not say what the values are. In ZbudujZamowienie, the document's full number (TrN_NumerPelny) is kept in a variable named "tresc" ("content"). That name then decides OrderNb and AdditionalCustomerNb, which makes the swap between the document number and the foreign number hard to follow. In MetaZamowienia, the helper that adds metadata entries is named "dh", which tells the reader nothing. Please give these clear names so the code reads correctly. The built orders and metadata must stay exactly the same.

ZbudujZamowienie reads TrN_NumerPelny into a local named tresc and reads Es_NumerObcy into obcy. nbZObcego is true when k.OrderNbZNumeruObcego is set and obcy is not empty. In that case OrderNb takes the foreign number and AdditionalCustomerNb takes the document number. Otherwise OrderNb is the document number and AdditionalCustomerNb is Pusty(obcy). The logic is fine. The trouble is that "tresc" suggests text or content, not a document number, so a reader has to look back to see which number goes where. Renaming it to numer makes both ternaries read plainly: foreign number or our number.

In MetaZamowienia, the local function dh adds a Name/Value dictionary to meta only when the value is not blank, and trims it. It is called for the Baselinker id, order source, marketplace id, delivery method and the pickup point fields. A two-letter name hides that it is the "add if present" step. Dodaj says what it does and fits the Polish naming in the rest of the file. I keep it a local function rather than pulling it out into a private static method, because it closes over meta and is only used here. Making it a member would mean passing the list in, which is more ceremony for no gain.

I only rename and change no behaviour. The empty-meta check still returns null. The serialized shape with a "Meta" key stays the same, and so do the order and set of metadata names. Both renames are local to their methods, so no callers or other members depend on them. I need to check that numer is not already declared elsewhere in ZbudujZamowienie, or the rename would clash. Dodaj is local to MetaZamowienia, so I should also make sure no other local there already uses that name.

The same cleanup is wanted in nearby code in this namespace. In the CodFPl parsing loop, fe becomes fPlId. In the send path, wezel becomes numerObcy, esoId becomes eszId, and wWyszukiwaniu becomes odrzucenieWalidacji, which matches the comment about 4xx meaning a validation rejection. The reader that returns EasyshipZamowienieInfo can return the object directly instead of going through a temporary. Across all of these, every use of a renamed local must be updated, or the build fails.

A test should pin down the mapping that this rename makes easier to read. With OrderNbZNumeruObcego on and a non-empty Es_NumerObcy, OrderNb must equal the foreign number and AdditionalCustomerNb the full document number. With the flag off, or with an empty foreign number, OrderNb is the document number and AdditionalCustomerNb is the foreign number, or null when it is empty. For MetaZamowienia, a row with all fields blank and no pickup point data should give null. Blank fields should be left out, and values should come out trimmed.